When someone joins a friend's private room by code, the coin check compares the room's value rather than the amount actually needed to enter. Players who cannot afford the real entry cost get in anyway. The check should compare against the required entry amount and refuse those joins.

Right now, once a joiner submits a code, the manager copies the joiner flag into the room details. It then refuses the join if float.Parse(roomData.values) is greater than the player's first gamePoints entry. The values field is the number of points the creator chose, not the cost of entry. So a room with a small point value but a large entry requirement lets a poor account through. The fix is to compare roomData.requireAmountForEntry instead. The room data already carries that field, so I don't need to compute point value times multiplier here. That would duplicate whatever rule sets the entry amount. The joiner flag is still copied before the check, so it stays set even when the join is refused. Both sides still go through float.Parse, so non-numeric text still throws FormatException, and I'll keep the comment saying so.

For tests, the existing "rich" case at value 100000 should still be refused. I'll add a "pricy" case with value 10. Per the test's own note, that makes 800 against the new account's 500. It must show the same insufficient-coins message even though 10 alone is affordable. The test should also check that the entry label reads "Point : " plus the value.